The device-settings parsing code has casts that do nothing: a literal written as `(short)1` and a byte element cast to `byte`. These casts clutter the constructor and suggest that a type conversion happens. They should go so the code reads plainly, with the parsed values unchanged.

In this class, `leackageLength` is initialised with `(short)1`. The constant 1 already converts implicitly to `short`, so the cast changes nothing. In the constructor, `leackageMode` gets `(byte)spezBytes[16]`. The array element is already a byte, so that cast is an identity. Neither cast affects the compiled result. They do mislead, though: a reader may think a narrowing step matters here. This sits close to the `BitConverter` calls, where the byte offsets really do matter.

I am dropping only the casts that are provably identity or constant conversions. I am not rewriting the parsing or renaming the misspelled fields, because that would widen the scope. The same cleanup pattern is probably being applied in the sibling settings classes too. Behaviour should be unchanged. A test that builds the object from a known byte array can check that the mode value from index 16 and the leakage length from indices 17–18 are the same as before. The unchanged default of 1 is worth noting too.